Grid order sets that place ordinary broker orders are still called "Normal", while the rest of the app calls such orders pending. That type should be called Pending everywhere. Sets of that type, and any set still waiting, should keep returning no stealth levels.

Today the method that builds a set's stealth levels returns an empty list when MatrixOrdersType is Normal or State is MatrixState.Wait. A Stealth set in MatrixState.Stable returns a copy of _stealthOrders and does not recompute it, so filled levels stay removed. The enum member is being renamed from Normal to Pending, probably at its declaration elsewhere, so this comparison has to follow or it will not build. The behaviour must not change: a Pending set still gets no stealth levels. I could leave Normal as a second enum name with the same value, but two names for one state would cause confusion, so I rename every use instead.

The same work moves Core into the LORRIRIA namespace. Like some other grid-trading files, this one gets a using static LORRIRIA.Core import so Core's static members resolve without qualification. GridTradingSetViewModel replaces its global::Core.GlobalCore alias with a property that returns LORRIRIA.Core.GlobalCore. Other uses of Normal, such as XAML bindings and saved settings, probably still need checking. A test should pin three cases: a Pending set returns an empty list, any set in Wait returns an empty list, and a Stable Stealth set returns a copy whose changes do not affect the stored levels.